The app has no persistent record of who is signed in. Screens that need to know this, such as the upload page checking whether the user is authenticated, have nothing durable to read. Keep the signed-in user's session across app restarts, and make signing out clear it.

The Settings helper wraps Plugin.Settings through the AppSettings property. Today it exposes one string setting under settingsKey, and every assignment writes straight to device storage. UserSessionModel holds UserId, SessionId and SessionKey, plus a Username field that I am adding to it. Nothing stores this object, so the upload view cannot read the session from settings to decide between pushing SignIn and showing offers. I will add a UserSession property under its own key and store the model as JSON with Newtonsoft. The plugin only handles primitives, so JSON is simpler than splitting the model across several keys, and it picks up new fields without extra code.

Setting null writes a null value, and reading treats null or empty as signed out. UserSessionModel.Current just forwards to this property. Tests should cover a round trip of every field, null clearing the session, and an empty stored value reading as null. A corrupt JSON value would still throw on read, so that case needs a look.